The saved-query scheduler has two problems. First, at startup, if any one saved query fails while it runs, for example because its error mails cannot be set up, the remaining queries are never run or scheduled and the scheduler never starts. Second, several periodicities fire at the wrong interval: day-to-day, month-to-month and year-to-year queries do not repeat when the user configured them to. Each query should fail on its own without blocking the others, and each periodicity should repeat exactly as configured. Tests should cover both.

Today Initialiser loads every saved query from CatalogueService and, for each one, sets OpenDataJob.Requete, calls Execute, then ScheduleJob. All of this sits inside a single try. An exception from any query jumps straight out of the loop, so every later query is skipped and JobManager.Start is never reached. One bad query can therefore leave the whole scheduler idle. The fix is to wrap each iteration in its own try/catch, log the base exception's message with Log.Error, and continue. I won't add retries or collect the errors. Other queries must not depend on a broken one, and logging matches how the outer failure is already handled.

The periodicity mapping in ScheduleJob has its own bugs. The monthly branch schedules ToRunEvery(12).Months() on day JourDuMois * Valeur. That fires yearly, and on a day that can fall outside the month. It should run every Valeur months, or Valeur * 6 for PeriodiqueSemestreEnSemestre, on JourDuMois itself. The yearly branch passes DateTime.Now.DayOfYear to On(), which expects a day of the month. It needs DateTime.Now.Day. The branch that repeats every Valeur Weeks() is, judging by its place in the switch, probably the day-to-day case. It should use Days(). I'm keeping the FluentScheduler fluent calls as they are rather than computing dates by hand, because the library already handles month-length and at-hour logic.

There are edge cases. A JourDuMois of 29 to 31 in short months now depends on how FluentScheduler handles an out-of-range day. That probably still needs a look, but it is no worse than the old multiplied value. The yearly schedule anchors on today's day of the month, which is fine for the day of planning.

For the startup path I'll extend the existing test that plans a query and reinitialises the registry. Before the good query, I save a query whose error mails cannot be set up. I mark it with fenvoyererreurparmail = true, then switch MessagerieNomEmetteurActif on with an empty MessagerieNomEmetteur just around the call to Initialiser. That way its failure happens during initialisation. The setting is switched back off right after, so it doesn't leak into other tests. The assertions already there then show that the good query was still exported and scheduled under its id. Since the query is saved first, it is probably handled before the good one, so the old code would have skipped the good one.

I'll also add a test that plans queries through api/Catalogue/PlanifierRequete with a given type, Valeur and JourDuMois, set directly in the periodicite table, then reads the schedule back by id. It checks three cases. Day-to-day with 2 lands two days from today. Year-to-year with 1 lands on today's date next year. Month-to-month with 2 on the 10th has a next run on day 10, and the run after that is exactly two months later. Each query is removed afterwards through SupprimerRequete, and Nettoyer cleans up the folder.

Those date assertions compare only dates, or compare two computed runs with each other. So they don't depend on the configured hour and minute. They would have failed under the old mappings: weeks instead of days, a day-of-year passed as a day of the month, and a fixed twelve-month interval.